When the game scene is built, the menu button and its hint bubble show from the start, and so does the gift's backdrop. The menu button should stay hidden until the third stage, and the gift should stay hidden until its flow opens it. As it stands, the first stages show stray UI and the stage-flow tests cannot see the right state.

SceneBuilder already hides a set of overlays up front: the knife image group, the next-fruit button, the dark mode mask, the coin shop, the worm dialog and the video coins. It also runs a loop that turns off the stage flows' panels: intro, tips, revive, second chance, share, boss ribbon and boss reward. The menu group and the gift group are missing from both, so they come up visible. Their text objects also probably sit loose, not under the dialog or backdrop they belong to. If that is so, hiding the dialog or the bg would leave the text showing.

I'll reparent menuGroup.dialogText under menuGroup.dialog and giftGroup.bgText under giftGroup.bg. I pass false for worldPositionStays so the layout stays local. Then I hide the dialog and menuGroup.self, and add giftGroup.bg to the existing panel loop instead of writing a separate SetActive call. The menu's hidden state sits next to the other top-level overlays, because it is gated by stage rather than by a flow. Whatever shows the menu on the third stage, and whatever opens the gift, still needs a check that it sets these objects active again. A test should pin down that the gift's bg and the menu start inactive on an early stage, and that the gift shows only when its flow runs.